In the union member list, the leader cannot promote an ordinary member from the game. Opening a rank-1 member's row brings up a menu with only the officer buttons, so there is no promote button. The test for promotions gets around this by sending the promote command directly. The leader should be able to open a rank-1 member's menu, press promote, and then see that member listed under rank 2. The test should do exactly that through the UI.

The member row component picks its menu page from `whoCheck` and `unionPos`. When the viewer is `UNION_OTHER` and `unionPos` is not `UNION_POS_R1`, it shows "sendMail". Further down, the branch commented as the ordinary member (是普通的成员), which offers the leader its buttons, runs only when `unionPos` equals `UNION_POS_R1`. On this client, rank-1 rows still end up with the officer buttons. The `unionPos` value this component receives probably does not line up with `UNION_POS_R1` for a plain member. Comparing against `UNION_POS_UNKNOWN` in both places is what routes them to the member branch. I want to confirm that numbering where `unionPos` is set. Both conditions have to change together, or the "sendMail" case and the member case will disagree.

J30 currently sends `PROMOTE_MEMBERS` through `ControllerManager` with the other player's uid. Because of that, it never exercises the menu. I am replacing that with real clicks. The test clicks `UnionHome/memberButton`, waits for `memberGroupList` to reach 6 groups, opens `memberList/0` in group 5 with its `checkButton`, and presses `MessagePopup/MemberMenu/promoteButton`.

The existing checks stay: the other player reaches `UNION_POS_R2` and receives the `ID_PROMOTE_MEMBERS` data change. The test should also pin down that the list refreshes, with still 6 groups and group 4 holding exactly one member. After that it closes the member view through `UnionMember/closeButton` before clicking the billboard, so the announcement part runs as before. The refused demotion below rank 1 should stay covered as it is.